The alignment control's public properties for the current horizontal and vertical alignment have names that begin with an unclear non-ASCII character that only looks like a Latin "C". They are hard to type, search for and autocomplete, and they look like a typo. They should be renamed to plain ASCII, as CurrentAlignmentType and CurrentValignType, and every caller in this editor should use the new names. Behaviour must stay the same.

AlignmentControl exposes ÑurrentAlignmentType and ÑurrentValignType. They wrap m_current_align and m_current_valign and are also set from its own ExecuteAlignmentCommand and ExecuteValignCommand. This font editor uses them in three places. The setup code detaches OnAlignChanged from StateChangeEvent, assigns alignment and valign, then reattaches it. InitializeComponent sets the defaults to Left and Middle. The ghost-cell redraw passes both values to fontDisplayed. The leading character is not a real "C", so searching for "CurrentAlignmentType" finds nothing. I could add ASCII-named properties that forward to the old ones, but that keeps the confusing pair in the public surface. A clean rename is simpler, because every caller can be updated at the same time.

The designer-generated InitializeComponent refers to the properties by name, so it has to change along with the declarations, or the form stops compiling and the designer fails to load it. Other forms or files in the project that touch these properties still need a search. Any serialized designer state or reflection that uses the old names would also need a look, though that is probably not the case. The order around the setup assignments, detach, assign and reattach, stays as it is. The main check is that the project builds. Beyond that, a test should confirm that loading a font with a given alignment and valign shows them in the control, and that the redraw passes the same values to fontDisplayed.